The click handlers for the integral items and the task items in ActiveSorceExchangeMode copy each item's id into a local named `x`. The name does not say what it holds. It should be renamed so the code reads clearly, and the click behaviour must stay exactly the same.

Both loops in ActiveSorceExchangeMode do the same thing. One walks m_window.m_lisIntegralItem and the other walks m_window.m_lisTaskItem. Each copies the item's m_id into a local `x`, then sets an onClick delegate on the item's button that calls ResponseIntegral or ResponseReceive with that value. The comment inside the first loop already explains why the copy is there. A local declared inside the loop body is fresh on each pass, so every closure captures its own item's id. If it captured the loop counter `i` instead, every handler would see the final value.

So the only fix is the name. I'll call it `id`, matching the field it copies, and keep it declared inside the loop body so the per-closure capture stays as it is. Nothing else changes: not the handler signatures, not the delegates, not the comment. Behaviour is identical. If there is a test, it should check that clicking the button of item k passes item k's own m_id, not the last item's id.